Code that calls eBarcodeScanAction does not build. The callers expect the enum under the LANTAVIA.Enums namespace, and they use scan actions it does not define, such as a sign-off, a sort-bin scan and a not-picked-up-by-driver scan. The enum should supply all of these so the project compiles, without changing any existing value.

Today eBarcodeScanAction sits in the global namespace. It defines values 1 through 15 with 2 skipped, ending at RemoveFromTransportPackage = 15. Its doc comment records that gap. Callers refer to it as if it lived in LANTAVIA.Enums, and they use six names it lacks. The fix is to declare the namespace and append the missing members after 15, numbered 16 to 21. The other enums in the same namespace handle this kind of gap the same way. I also update the doc comment so it says 1 through 21.

I could add aliases instead, as other enums do for synonyms. But names like SignOff or Sort_Bin do not obviously mean any existing action, so each gets its own value. Appending keeps every existing number fixed, and that matters if these values are stored or compared anywhere. Whether 16 to 21 match numbers already held in any stored data still needs a look. A test should check that the existing values are unchanged, that 2 stays unused, and that the six new members are distinct and fall in 16 to 21.